The output folder name "hsupload\" and the white-design icon prefix "w." are written out as literals in several places. The widget and web-icon copying should use the project-wide shared values, so renaming either means editing one place and no call site drifts.

Today CopyWidget builds its destination by combining Program.OutputPath with the literal "hsupload\\" and then "scripts" and "widgets". CopyWebIcons decides whether an icon goes into the wIcons list by checking whether its name starts with "w.". The same two literals appear elsewhere: the main write sequence builds the "_nodejs" path from "hsupload\\", and the MergeIcons calls pass "w.". If one spot changes and another does not, widgets would land in a different folder from the rest of the upload, or white icons would stop being collected.

I'm routing both through Program: OptDirPart for the folder segment and WhiteDesignPrefix for the prefix. I'm not adding new local constants to this class, because the other call sites need the same values. OptDirPart has to keep the trailing backslash, or at least behave the same way under Path.Combine. WhiteDesignPrefix has to stay exactly "w.". A test should check that the widget destination and the list of white icons are unchanged after the switch.